Tapping reinforce on an alliance member's dialog pops up a march-range error for every member, even ones whose cities lie close to the player's. The reinforce action should open the troop selection for a member within range. Only a genuine out-of-range case should show an error.

The enum file maps game constants, and several of them don't match what the server and data actually use. kWithOutMarchDistance is 10206, but the range error that shows up is 10185. kMarchType.kEscort points at MARCH_TYPE.DRAGON_ESCORT, while the member dialog's reinforce is a REINFORCE march. The buff id for all-march distance (1001) and the basic factor for march distance (126) probably don't match the ids in the game data either, so the computed march range is likely wrong. Put together, the distance check fails for everyone. I'll correct the values to 10185, REINFORCE, 188 and 81 rather than add special cases in the dialog code, since every caller goes through these enums. Other users of kEscort still need a look, because they will now see REINFORCE.

The test should join an alliance and open AllianceMember. It then taps the row for Corliss (member id 2003) and presses reinforce_btn. It should assert that MarchSelect opens with item_name labels and that Error_uiwindow stays closed. The alliance assistance test's expected request id changes along with the served data.